The conversion between our SRM trace types and the ALRITRA trace types is out of step with ALRITRA's naming. On the ALRITRA side, max peak, max RMS, min average, max average and spatial average are now called Max_Peak, Max_RMS, Min_Avg, Max_Avg and SAvg. Our mapping still refers to the old names, so it no longer lines up. Please bring both directions of the conversion in line with these names. Our own SRM names must not change, because the trace row classes use them. Callers should also be able to convert an SRM trace type directly by writing aTraceType.GetTraceTypeAlritra().

GetTraceTypeAlritra is a static method that takes a TraceTypes value. It starts from Act as the result for any input no case matches, then switches over the SRM values and returns the ALRITRA TraceType with the same name. For MaxPeak, MaxRMS, MnA, MxA and SpA it returns TraceType.MaxPeak, TraceType.MaxRMS, TraceType.MnA, TraceType.MxA and TraceType.SpA. Further down, the reverse conversion matches on those same TraceType members and maps them back to the SRM values. On the ALRITRA side those five are now spelled Max_Peak, Max_RMS, Min_Avg, Max_Avg and SAvg. Every reference to the old spellings is therefore wrong in both switches.

I will only touch the ALRITRA side of each case. The SRM TraceTypes keep MaxPeak, MaxRMS, MnA, MxA and SpA. The trace row types, such as TraceCollectionRowBaseSpectrum, TraceCollectionRowBaseSafetyCon and the level recorder row interface, expose properties with exactly those names and have getValue(TraceTypes). Renaming the SRM enum as well would spread into all of them, so the mapping stays the single place where the two vocabularies meet. The pairing stays one to one: MnA goes to Min_Avg, MxA to Max_Avg, SpA to SAvg, and the reverse switch undoes each of these. Act, Avg, I, Max, Min, Peak, Q, RMS and Std keep identical names on both sides and do not change. The Act fallback for unmatched inputs also stays.

Alongside this I add `this` to the aTraceType parameter, so callers can write aTraceType.GetTraceTypeAlritra(). This adds the extension syntax and leaves the plain static call working. It does need the containing class to be static, non-generic and not nested. I still need to check that, and if the class is not static the compiler will reject the extension method. I also need to check the rest of the project for any code that uses the old TraceType member names directly. Those places probably break in the same way and need the same renames. The long block of prefixed names (Pss, Rs0 to Rs3, RsAvg, RsMax, RsSum, Sss with their suffixes) is something I should also look over against the ALRITRA names.

A test should convert each of the five renamed SRM values to ALRITRA and assert the new member, then convert back and assert the original SRM value. It should do the same round trip for the unchanged simple names. It should also confirm that an input with no case still yields Act. One call through the extension syntax shows that form compiles and returns the same result as the static call.